The applicant criteria block still refers to the shared controls, text tools, database, XML and error-reporting helpers by their old namespace. It also refers to the old names for the search parse helper, its "no comparison" setting and the search-converter types. These no longer match the reorganised libraries that the sibling search blocks are moving to, so this block won't build alongside them. The block should compile against the current library layout. Its behaviour must not change: the same controls, the same applicant list and text handling, and the same condition XML as today.

Today SSBApplicant builds its button, text box and list view from IxsaLix.Controls. It calls IxsaLix.Tools.Text for GetNextPos and Split, IxsaLix.Data.Database for Connector and RecordSet, and IxsaLix.Data.XML.EntityConverter to escape names. It reports exceptions through IxsaLix.Diagnostics.ErrorReporting. Condition XML goes through SearchArea.Common.Parse with xmlSearch.compareType.notSet. GetSearch returns cSearchConverter.SearchBase and builds ApplicantTextSearch or ApplicantSearch through that same qualifier. The sibling blocks, SBAdditionalField, SBInventor and SBPublicSegment, are moving to Common.Controls, Common.Data and Common.Diagnostics and to DownLoadCommon.Parse. This file has to follow or the project won't compile as one piece.

The Parse rename matters most here. With a root namespace called Common in play, a partial reference like Common.Parse inside the SearchArea project would probably become ambiguous with the library root. So every place that touches the parse helper has to say DownLoadCommon.Parse. That covers the MakeGlobXML override signature, both CreateXml overloads, CheckIsValid and each SearchType.srchBool reference. MakeGlobXML overrides a base member, so its parameter type must match whatever BaseSearchBlock now declares. I still need to check the base class for that.

I will keep this a pure namespace swap and leave the logic alone. The only member-level rename is compareType.notSet becoming xsDefault. I need to confirm that xsDefault carries the same meaning as notSet, because the generated "ass", "assorg" and "assinp" search nodes must not gain a comparison they never had. SBInventor passes CType(-1, xmlSearch.compareType) instead of a named member. That is a hint that the underlying value matters, and that is worth comparing against the enum. For the converter types I plan to drop the cSearchConverter qualifier and use SearchBase, ApplicantTextSearch and ApplicantSearch directly. That only works if the namespace holding them is imported at file or project level, and I still need to confirm which import supplies them and that the nested ApplicantTextSearchType.epo and ApplicantSearchType.epo enums resolve the same way.

Some edge cases need care. GetShortText depends on GetNextPos returning -1 when nothing is found. It returns an empty string when the first delimiter is missing and falls back to the full length when the closing one is missing. The Common.Tools.Text version has to keep those semantics. GetAppTermIdList splits on "##" and then "#" and converts the leading part with Convert.ToInt64, so Split must behave identically on empty and trailing segments. GetIdListFromList escapes names through EntityConverter and then replaces "#" with "&$35;", so the converter's output must not change either.

Anything else in the project that still names the old IxsaLix controls or SearchArea.Common.Parse has to move in the same pass, since a half-migrated project won't link. SBPublicSegment also shows an enum member rename on SipSimpleButton text alignment. That doesn't touch this file, but it tells me other members may have been renamed and I should watch the compiler output rather than assume a plain namespace match.

A test should call the shared CreateXml with fixed inputs for list mode, for each txtSrchType bit in text mode, and for the makeShort path with text longer than 100 characters. It should assert the XML is byte-identical to what the block produces now. GetShortText with and without delimiters, and GetAppTermIdList with duplicate ids, should also return the same strings as before. CheckIsValid in text mode should still accept a valid query and reject an empty one.